The local-variable names in this database helper class are misleading and sometimes misspelled, which makes the code harder to read and review. In several places a catch block stores the message in a variable with a typo. A method that returns a count names its result as if it were a string. Cursor reads that fill CenaPC, CenaPC2 and IloscPC go through temporaries named after an unrelated "price purchase plus" concept. Lambda parameters have meaningless names. The names should say what the values are, and the behaviour must not change at all.

This is a naming cleanup, not a behaviour fix. Several locals in the SQLite helper class have names that hide what they hold. The catch blocks around line 376, 415 and 448 each store ex.Message in a local named `_eror`, which is a misspelling. I'll correct it to `_error`. Nothing reads that local after it is set, so the rename does nothing at runtime.

GetDocsToExportCount takes an integer from the first cursor column and returns it, but the local is named `_izm_str`, as if it were a string. I'll rename it to `_izm_count` in all three places it appears: the declaration, the assignment inside `if (cursor.MoveToFirst())`, and the return. The default of 0 stays the same when the cursor has no row.

The worse confusion is in the two methods that build position objects from cursors. In the first, `_tmp_PricePurchasePlus` holds column 2 and is then assigned to `CenaPC`. In the second there are three temporaries: `_tmp_PricePurchasePlus`, `...2` and `...3`. They hold columns 2, 3 and 4 and feed `CenaPC`, `CenaPC2` and `IloscPC`. The third one is a quantity, not a price, so its name is simply wrong. I'll name each temporary after the property it fills: `_tmp_CenaPC`, `_tmp_CenaPC2` and `_tmp_IloscPC`. One option would be to drop the temporaries and assign `cursor.GetFloat` inline. But each one is declared as nullable before the `while (cursor.MoveToNext())` loop and is set only when `!cursor.IsNull(n)`. If I inlined them, the null handling would change. It would also change what carries over between iterations, because a null column leaves the value from the previous row in place. I'm not going to defend or alter that carry-over here. A rename keeps it exactly as it is. In the first method `CenaPC2` and `IloscPC` already read straight from the cursor, so they are left alone.

In the two RFID tag-to-document paths, both under `EnumRfidTagsToDoc.OnlyKnown`, the filtered sequence is named `_positionsRecintsFromBase`. It is really the tags where `IsInBase` is true, so `_positionsInBase` reads better. The empty-selection check, the exception message from `b_brakRekordowDoZapisania` and the `ToList` call stay the same. The lambdas over `_document.Positions` and `_positionsToUpdate` use parameter names `avt`, `avu` and `avv`, which mean nothing. I'll use `pos` in each one. They are separate lambdas in separate statements, so reusing `pos` won't cause a scope conflict. I still need to check that no enclosing local in that loop is already named `pos`, because C# won't allow a lambda parameter to shadow an outer local.

Every rename is a local or a lambda parameter. Nothing public changes, no SQL changes, and no column indices change, so no other file needs editing. I'll still search the project to make sure none of the old names show up elsewhere through copy-paste. The main risk is missing one occurrence, and the compiler will catch that. A test for this change should confirm behaviour is unchanged. GetDocsToExportCount should still return the count, or 0 with no row. The position builders should still map columns 2, 3 and 4 to CenaPC, CenaPC2 and IloscPC, with nulls handled as before. OnlyKnown should still throw when no tag is in the base.